Loading an invoice has two defects. Each line item's name is filled using the agent lookup rather than the item lookup, so every row of the invoice detail shows a wrong or empty item name. Also, if any row fails to parse while the header or the line items are being read, for example a NULL that becomes an empty string and then goes through Convert.ToInt64 or Convert.ToInt32, the data reader is left open. That can stop later commands on the same connection from running. Item names should come from the item lookup, and both readers should always close, whether reading succeeds or throws.

The load method runs two readers. The first reads header rows into invoice and writes the same fields on every pass, so the last row wins. The second walks the transaction rows and adds one InvTransaction per row to invoice.InvoiceItemDetail. Both readers call rd.Close() only after their while loop ends. Many of the per-row assignments use Convert.ToInt64, Convert.ToInt32 or Convert.ToDouble on rd[...].ToString(), and the existing comment notes that a DB NULL becomes "" and fails to convert. When that happens the exception skips the Close, and the open reader probably blocks further use of that MySqlConnection. I should check whether the connection is reused after this method.

My fix is to wrap each while loop in try/finally and close the reader in the finally block. A using block on the reader would work just as well. I keep the explicit Close in a finally because it changes the least code and matches the existing rd.Close() calls. I will not add any catch. A bad row should still throw to the caller, just without the reader left open. The header branch has an else path that I leave alone.

Separately, in the item loop, ItemName is assigned twice, both times through GetAgentName with the item id, so an agent name ends up in the item field. Both calls should use GetItemName. I need to confirm that GetItemName exists in this class with an int parameter, or add it, because nothing else in the file changes. The first assignment through g stays redundant, but it does no harm.

Tests should check three things. Each line item's ItemName should match the item table for its IT_ItemId. A row with a NULL numeric column should raise the exception and leave the connection usable for the next command. The normal path should give the same header and detail values as before.